The remission model test suite has grown noisy and overly strict. Several tests assert incidental details instead of the behaviour they are named for: the consecutive number of a quote, the payment state before paying, the payment branch text after reverting to issuance, and the product count in the web copy. Replication of a delivery flow to the second database also lives in its own test that builds a separate remission. I want a leaner suite that checks each contract once, covers replication inside the real multi-trip delivery scenario, and stays readable.

Right now the helper `nueva` builds a `Remision` with one property per line, which makes the fixture long for what it is: one client, branch 10001, type 1, `EMISION` status, total 150 and a single "Playera" product. I'll keep exactly the same values and just put them on a few dense lines, so every test that calls `nueva` gets the same object it gets today.

Some assertions pin details that aren't what their tests are about. The local quote test checks that `consecutivo` is 0 after `guardar` with `COTIZA`, when its real point is that the stored product keeps its `codigoInterno`. The payment test checks `pagado` is false before any payment. After reverting to `EMISION` it also checks that `sucursalPago` equals `idCaja.ToString()`, which is probably just an artefact of how the model currently stores the paying branch. The web save test checks that the second base holds exactly one product, next to the checks it actually cares about: consecutive parity, that the local copy wasn't written, and stock. I'll drop those checks. In the revert case I'll keep only the meaningful claim, that `obtenerInformacionPago(id, 10001).pagado` is false again, and I'll keep the failed payment on `long.MaxValue`.

The replication test `flujoReplicadoLlegaALaSegundaBase` creates its own quote, calls `registrarFlujo(remision, true)`, replicates with an `INTERNET` model, and reads the flow back with `obtenerFlujoRemision(id, viaje, true)`. That duplicates setup the trip test already does, and it only covers a single flow. It's more useful to replicate inside the trip flow itself. So I'll rename `flujoDeEntregaPorViajes` to `flujoDeEntregaPorViajesYSuReplicaEnLaSegundaBase` and delete the standalone test.

The replication step goes right after the test has confirmed the second trip: `enviado.numeroViaje` is 2, the flow is `ENVIADO`, and `numeroViajesActual` is 2. At that point I pass `enviado` to `new RemisionModelo(TipoConexion.INTERNET).replicarFlujo`. Then I ask the existing `modelo` for `obtenerFlujoRemision(id, 2, true)` and expect `ENVIADO`, following the same call pattern the old test used to read from the second base. Placement matters. The test later deletes a trip and then wipes all envío flows with `eliminarTodoFlujoEnvio`, so replicating any later would risk copying a flow that no longer matches. The replication also must not register a new local flow, because the following `numeroViajesActual` assertions depend on the local trip count. I should check that `replicarFlujo` writes only to the second base and leaves local data alone.

One edge case is worth a look. The old test replicated a first trip, and now I replicate trip 2. If the second base needs earlier trips before it accepts a later one, this would fail. I'll confirm `replicarFlujo` treats each flow on its own. The `true` flag on `obtenerFlujoRemision` presumably selects the second base even from a default-connection model, and the old test relied on that too.

The merged test should pin down three things. After replication, the second base reports `ENVIADO` for trip 2 of that remission. Locally, trip numbering, flow status and the later deletion counts behave exactly as before. No other test changes what it asserts beyond the dropped incidental checks, and no production code is touched.